When the guild freight panel opens before any list has arrived, it asks the server for the player's own carry list at any hour. It should do this only while the freight event is open, so outside those hours the panel stays shut. When it does open, it should also close the NPC dialog.

Today, ShowPad in Pad_GuildFreight checks whether any list has come yet. If none has, it clears GUIManager._Pad_GuildFreight, destroys itself and calls CServicesGuild.SendGetMyCarrySelect directly. The reply then reopens the panel. That direct request skips any check on the event's hours, so clicking the entry at night still brings the panel up. I want this fallback to go through PadDataManager._guildFreightData.InitGuildFreightInfo(0) instead. From the way it's used, that path probably checks the event window before it sends, and probably handles the rest of the opening, such as hiding the NPC panel. I still need to read it to confirm it does both, and that the argument 0 picks the player's own list. I'll also reword the doc comment to match.

The test should join a guild and clear obretix_wwGuildCarrySelectItemMsgList. It then moves server time close to the end of the day, after the row's 23:59 close, clicks the GuildFreight entry and expects no panel. After setting the time back, it opens the NPC panel, clicks again, and expects the freight panel to show and NpcPanel to be hidden.